Stale-job-status recovery has a race that no test covers. A cloud operation can look stuck in Starting to one instance while another instance has already moved it to Running in storage. Recovery must not reset that operation or overwrite the newer state. It should report success and leave the caller holding whatever status is actually stored. I want a test that fixes this behaviour in place so a later change cannot quietly break it.

The existing tests show that `StaleJobStatusRecovery` resets a Starting state older than `AIDesignOperationStartingTimeoutSeconds` to None and keeps recent ones. The store offers `UpdateAsync(state, expectedStatus, token)`, which is a conditional update that returns whether it applied. Recovery probably depends on that: it tries to move the state from Starting to None, and when the condition fails it rereads the stored row and adopts it. That path is what keeps a second instance from undoing a job that has just started. Nothing checks it today, so I'll write a test for it. I should check `RecoverAsync` to confirm that it copies the stored values back into the passed-in state object, since that is what the test will assert.

I'll make the race deterministic instead of running concurrent tasks, because timing-based tests are flaky. I create the state as Starting with a time five minutes old, which is well past the 60-second timeout. Then I load a separate copy, mark it Running with a current time, and write it through `UpdateAsync` with Starting as the expected status, asserting that write succeeds. My original in-memory object is then stale, as another instance's would be. Calling `RecoverAsync` with that stale object should return true. Both the object and the stored row should then read Running, which shows recovery neither reset the row to None nor left the caller with the outdated Starting value.